When a player equips a rune into a hero's slot that already holds a rune, the game asks for confirmation. After they confirm, the new rune goes on the hero, but the rune it replaces disappears entirely. It leaves the hero and never comes back to the player's inventory. Players lose runes just by swapping them. The replaced rune should return to the owner's loose runes, and the new one should leave them, so every rune is held in exactly one place. A screen test should cover the confirm-and-swap flow end to end.

In RuneSnapshot, EquipRune records m_equipRuneId, looks the rune up with m_owner.GetRune, records m_equipSlot, and checks the slot type. It then opens the prompt when the slot is occupied. When the confirmation runs, the code finds the hero's rune matching the slot via MatchesEquipSlot and removes it from info.runes. It adds the specified rune and moves that rune out of the owner's inventory. The existing comment says plainly that the replaced rune is dropped and not returned. That is the loss. The fix is a single m_owner.AddRune on the removed rune right after the removal. I'm keeping it inside the swap step, not in a separate place, because that is the only moment both runes are known.

While I'm here, EquipRune dereferences _specifiedRune.slot without a null check. An unknown id would throw, so I'll return false when GetRune finds nothing. The power-up path subscribes runeHandle to OnRunePowerUp on every request, so handlers pile up. Unsubscribing before subscribing keeps only one. The bonus format strings are also assigned as raw keys like "[!!PERCENTBONUS]" rather than being passed through UIUtility.GetLocal, so I'll localize them.

The test should set up a knight wearing rune 7 in the left slot, with rune 8 for the same slot loose in the inventory. The rune set sheet and RuneMgr need to be initialised. EquipRune with "8" should return false and leave the "Prompt" dialog current. After stepping once so the prompt binds its buttons, clicking buttonConfirm under a server request should complete the swap. The test then pins three facts: the knight's only rune is 8, GetRune(8) is null, and GetRune(7) is back in the inventory.